In the deal collector, tapping a page's reward deal button does nothing. It should open the deal review panel and show that reward set's name, picture and the items it gives, so players can see what collecting deals will earn them.

Today DealElementViewModel has one constructor, which takes a SpecialDealContent. It stores it as Content, casts it to IUnlockableElement for the thumbnail and display name, and builds Info from content.Quantity. To list a reward deal set's items in the review panel, I need element rows built from RewardDealSetContent. It probably also implements IUnlockableElement and has a Quantity, since the new code relies on both. I don't want to copy the setup code, so I'll move it into a private constructor that takes the element, the quantity and the callback. The public SpecialDealContent constructor chains to it and still sets Content. A new public constructor for reward items passes a null onSelected and leaves Content unset. I still need to check that whatever reads Content or calls _onSelected copes with null for reward rows.

Beyond this file, DealReviewPanelViewModel.Params gets a RewardDealSetId that, when positive, makes the panel load the reward set. DealRewardCommand shows the panel when Reward is set. A test should check that the collector's reward button opens the panel showing the set's name and item names.